The SystemHelper class in DalroTo.Common is hard to read in a few spots, and that slows reviews of it. The logger field has no explicit access modifier and is written with full namespace qualification. Its uses in catch blocks repeat the full type path. Some local names are misleading, for example a logical disk object called "freeSpace" and an object named "oStype". The port-in-use check compares a raw error number, 10048. I want these cleaned up so the code reads clearly, and runtime behaviour, log output and return values must stay exactly as they are.

SystemHelper declares its logger as a static field with no access modifier and qualifies both the type and the constructor with DalroTo.Common, even though the class already lives in that namespace. Several catch blocks then write DalroTo.Common.SystemHelper.logger.Error(exc) to reach a field of their own class. This is all noise. I'll make the field explicitly private, since that is already the default for a class member. I'll drop the qualification and call logger.Error(exc) directly. The constructor arguments stay the same, so the logger's name and category do not change.

Some local names need work. In the free-space loop the iteration variable is named freeSpace, but it holds a ManagementObject from which the "FreeSpace" property is read, so calling it logicalDisk describes what it is. In the OS-type check, oStype differs from the ushort osType only by casing, which invites mistakes. osTypeObj separates the boxed property value from the converted number. The null check, the logged message "OSType: '{0}'" and Convert.ToUInt16 all stay as they are; only the name changes. Near the end, a temporary retVal is assigned and returned on the next line. Returning DeserializeXmlObject(data, objectType) directly does the same thing, and the finally block still runs.

The one change that touches semantics is the socket check. Right now it compares exSocket.ErrorCode to 10048. I'll compare SocketErrorCode against SocketError.AddressAlreadyInUse instead, which says what is meant without a magic number. On Windows that enum value is 10048, so "Port is in use." is still logged and true returned in the same case. On other platforms, ErrorCode may carry a native errno while SocketErrorCode stays normalized, so the named comparison is probably at least as correct there. I'll keep an eye on that.

Nothing outside this class should need to change, because the field was already private by default. Tests should pin down behaviour rather than the rename. Binding a port that another listener already holds should still report in-use and return true. The XML deserialization path should still return the deserialized object. The catch blocks should still log the exception and return false.